SendEmailTask has its RabbitMQ host, virtual host, user name and password compiled in as constants. So every environment talks to one broker with one placeholder password, and changing any of them means a rebuild. The connection settings should come from the application's configuration and fall back to today's values when a setting is absent, so existing deployments keep working.

Right now SendEmailTask declares RABBIT_SERVER, VHOST, NAME and P as const strings, and the password is only a placeholder. The new charge service host is another process that sends mail through this task. It probably needs to point at its own broker and credentials without a separate build. Other code in the project, such as ChargeStudentService with TenPercentFeeId, already reads settings from ConfigurationManager.AppSettings, so I'm following that pattern rather than adding a settings class or threading values through the constructor and IRabbitFactory.

I'll turn the constants into static readonly fields, each read from RabbitHost, RabbitVirtualHost, RabbitUser or RabbitPassword. Each uses ?? to fall back to the current literal. That means an empty string in config is taken as given, and only a missing key gets the default. The fields are read once, when the type is first used, so a config change needs a restart. Any caller that relied on these being compile-time constants still needs a look. The app.config files should gain these keys. A test should check that the configured values win and that the old defaults apply when the keys are missing.